When a refund request is saved, the bank code taken from the bank combo box is wrong if the selected text has leading whitespace. The saved request then fails to show its payment method and bank correctly in the search grid, e.g. "Nequi Sin Banco". The stored bank code must match the selected bank.

Right now the save routine in Reembolsos1 builds the @banco parameter by taking the first three characters of CmbBanco.Text. The code assumes the text begins with the bank code. If an entry carries leading spaces, as some padded or formatted item texts probably do, Substring(0, 3) picks up the whitespace plus part of the code. The stored value then matches no bank, and the grid's bank_name lookup comes out wrong. The fix is to trim the text before slicing. This keeps the existing "code first, then name" convention and avoids reworking the combo to bind a value member, which would touch more of the form.

There is one edge case. If the trimmed text is shorter than three characters, Substring still throws, just as it does today. CmbTipoCuenta uses the same slicing pattern without trimming and probably deserves a look. A test should create a request, search for it, and check that the payment_name and bank_name cells together read "Nequi Sin Banco".